Rerolling a location's contract can hand back the very contract already on offer, so the player pays gems for nothing. On the Castle, with only two contracts, every reroll should switch to the other one. A reroll should never repeat the contract currently rolled.

Right now SaveRollQuest copies the previous rolled quest into a separate "last roll" key whenever it changes, and isQuestLastRoll compares against that older value. So the reroll exclusion points one step behind. The quest currently shown is never excluded. On the first reroll nothing is stored yet, so nothing is excluded at all. With two candidates, a paid reroll can land on the same contract. I could try to fix the bookkeeping order, but the quest to avoid is simply the one saved under KEY_ROLL_QUEST. So isQuestLastRoll should compare against GetRollQuest, and the extra key and the copying in SaveRollQuest go away. The questId > 0 guard stays. Values already written under the old key become unused, which is harmless.

I still need to check the callers that pick a reroll. With a single candidate, excluding the current quest might leave nothing to pick, and they must cope with that. The Castle test should do two paid rerolls in a row and assert that each one differs from the quest before it. It should also check the gems end at zero and that the final quest is what plays.